On Linux with pcsc-lite, stopping the reader watcher can hang forever. If cancellation arrives just before the watcher's blocking wait for a status change begins, the wait never returns. The context release that follows then blocks on that wait too. A related hang happens when two threads, for example the reader watcher and the thread-stop path, both release the same context at the same moment. Shutdown needs to finish reliably on every platform, and releasing a context more than once should be harmless instead of a deadlock.

Right now watchReaders calls getStatusChange with an INFINITE timeout and relies on ReleaseContext to cancel that wait. On Windows, ReleaseContext calls SCardCancel first. With pcsc-lite, though, the context's lock is held for the whole duration of a wait. If the cancel lands in the short window before the wait actually starts, nothing is left to wake it up. The watcher then blocks forever, and the release blocks behind it on the same lock. A second problem is that ReleaseContext has no guard against being called twice on the same handle. When the watcher and StopThread both release the same context concurrently, pcsc-lite also hangs.

I don't want to add more cancel calls. That window would still exist, so I'll make the wait bounded instead. watchReaders will wait at most 1000 ms per call. It already treats SCARD_E_TIMEOUT as "continue", so a timeout just loops back. Before each wait it checks whether its context has been released, and if so it returns null. The worst-case shutdown delay becomes about a second, which is acceptable. Once nothing uses INFINITE anymore, that constant can go.

For tracking released contexts, a static HashSet<nuint> guarded by a lock works well. ReleaseContext adds the handle first. If Add returns false, the handle was already released, and it returns SCARD_E_INVALID_HANDLE without touching the native layer. That makes the second concurrent release a no-op. One edge case is handle reuse: a later EstablishContext may return the same numeric handle as one already released. So EstablishContext removes the handle from the set on success, or the new context would look released right away. The set is static because handles belong to the process, not to one wrapper instance. I should still check that callers of ReleaseContext don't treat the new INVALID_HANDLE return as a fatal error.

A test should start watchReaders on a context and release it. Releasing before the watcher reaches its wait and releasing during the wait should both lead to the watcher returning null within about a second. It should also call ReleaseContext twice from parallel threads and assert that exactly one call reaches the native release while the other gets SCARD_E_INVALID_HANDLE. Finally, it should check that a re-established context with a recycled handle is not seen as released.